The map code in the OMN2.Map namespace still reads and saves its GPX records through `OMN2.AppDelegate.Store`. In the Mac application the shared data store sits on `CALROREX.Mac.AppDelegate` instead. The GPX lookup by folder and the GPX save need to use that Mac app delegate's store so they work in the Mac app.

Two places reach the database through `OMN2.AppDelegate.Store`. The first is the lookup that selects a `GpxDb` by `Folder` (escaping single quotes) and by `StaticSettings.UserId` with `LIMIT 1`. The second is the `SaveItemAsync<GpxDb>` call that sits inside a try/catch. In the Mac app the store lives on `CALROREX.Mac.AppDelegate`, so these calls point at the wrong delegate. That probably means they fail to compile, or they use a different store than the rest of the app. The simplest fix is to change only the type qualifier in both places. I keep the query text, the `Task.Run(...).GetAwaiter().GetResult()` wrapping and the exception handling exactly as they are.

I need to search this file and the project for any other `OMN2.AppDelegate` references and confirm that `CALROREX.Mac.AppDelegate` exposes a static `Store` with `ReadAsync` and `SaveItemAsync`. A test should check that looking up a folder returns the row saved for the current user, and that a save can then be read back from the same store.